If the player taps pause and then hits resume within about two seconds, the game stays frozen. The delayed freeze still fires after the menu has closed. Resume should always leave the game running, however soon after pausing it is pressed.

PauseMenu shows the interstitial, plays the sound, opens menu 2 and starts the pauseMenu coroutine. Judging by the summary comment, that coroutine waits 2 s and then sets Time.timeScale to 0. The "resume" button branch sets timeScale to 1 and unloads menu 2, but it does nothing about the pending coroutine. A quick resume is therefore undone when the wait ends, and the player is left frozen with no menu on screen. The fix is to cancel the coroutine on resume. Because it is started from the IEnumerator overload, I have no handle to stop it, so I switch to the string form StartCoroutine("pauseMenu") and call StopCoroutine("pauseMenu") before resetting timeScale. Storing a Coroutine reference would also work, but the string form matches what I'm doing in the menu manager's timescale coroutine and in the shooting_false restart in ButtonShoot.

One edge case is pausing twice before resuming. StopCoroutine by name should stop every instance of that name started on this behaviour, so stacked calls should all be cancelled. Another is resuming after the freeze has already happened, which still works because timeScale is set back to 1 anyway. Probably any other path that unloads menu 2 needs the same treatment, so that is still worth a look. A test should press pause, resume within 2 s, wait past 2 s, and check that Time.timeScale is still 1.